The defibrillator GUI controller still uses leaderboard names for the revive charge meter: the meter object, its FX player, its sprite array, the alpha setter, the current position, and the direction flag. The flag is the worst case. Its name suggests a "low" leaderboard position, but it actually decides whether the charge is climbing or falling. This makes the charge sequence and the health calculation hard to read and easy to get wrong. I want the names to describe the charge meter, and I want the behaviour and the scene lookups to stay exactly as they are.

The controller runs a charge meter during the revive sequence. `ChargeStep` moves `_leaderboardScore` up or down by a table-driven step, depending on `_leaderboardPosIsLow`. It sets the alpha of the matching sprite through `SetLeaderboardEntryAlpha` and plays FX on `_FXLeaderBoard`. The same position later feeds the revive-health calculation, where it is rebased by one of two offsets depending on the flag. None of this has anything to do with a leaderboard. These are the meter's position, direction, object and sprite entries.

The flag's name misleads more than the others. When `_leaderboardPosIsLow` is true, `ChargeStep` adds to the position. When it is false, the position is reduced. `Charge` also uses it to pick whether to subtract an offset from the target step. So true means the charge is rising. I'll call it `_chargeIsRising`, so that each `if` reads correctly without flipping its meaning. The other renames follow the same logic:
- `_leaderboardScore` becomes `_chargePosition`.
- `_leaderboardObj` becomes `_chargeMeterObj`.
- `_FXLeaderBoard` becomes `_FXChargeMeter`.
- `_gameOverLeaderboardEntries` becomes `_chargeMeterEntries`.
- `SetLeaderboardEntryAlpha` becomes `SetChargeMeterEntryAlpha`.

I could have left the names alone and added comments, or replaced the bool with a direction enum. Comments would leave every call site reading wrong. An enum would touch the table-driven assignments, which compare table ints against zero, and that risks a behaviour change in what should be a pure rename. Keeping the bool and giving it a name whose true value matches its current meaning keeps every condition and every `ValueTable`/`StringTable` index identical.

Several things must stay the same. The child lookups through `StringTable.Get(746)`, `763` and `782` stay unchanged, so the scene hierarchy is untouched. The FX clip names and all the table offsets also stay as they are. The fields are private. A rename should therefore not disturb scene or prefab data, unless something serializes them or reaches them by name through reflection or string lookups. I still need to check for that across the project. The class is partial. The other part has a reset loop that walks `_gameOverLeaderboardEntries` to restore each sprite's alpha, so it has to be renamed in the same change or the build breaks. I'll search the whole project for any remaining leaderboard identifiers tied to this controller. The doc comment above the health calculation names `_leaderboardScore`, so it needs updating too.

On edge cases: because the meter index is a position shifted by table offsets, I need to leave every subtraction in the setter and in `Start`'s loop exactly as it is. A rename must not quietly "tidy" those offsets. The same goes for the two different offsets read in the setter and the two in `Start`'s loop. They stay distinct even though they look redundant.

For testing, the point is that nothing observable changes. A play-through of the revive flow should show the meter filling and draining with the same sprite alphas. It should also show the same FX triggers at the same positions, the same revive count decrement, and the same health value coming out of the position-to-percentage conversion for both directions. If there are existing tests or scripted checks around the health calculation, they should pass unchanged. That includes the special case where the position equals the table value that forces a fixed display amount.